The album root page always shows each of its four tabs (recent albums, last three months, this year, never played) as a grid of thumbnails. We need a details variant of this page, BSMIBAlbumRootDetailsPage, that shows the same tabs and the same album sets as a detail table. The surrounding page — tabs, "see more" button, footer, active-tab script — should stay the same. The existing thumbnail page must render exactly as before. Today the only way to get a table would be to copy the whole generated page, which is fragile to maintain.

Right now the page's transform method writes each tab's body inline. For tab1 it opens a `<ul class="thumbnails span12">`, loops over `AlbumList` calling `WriteAlbumRecentItemFluid(tplPath, item, "span2")`, then closes the list. For tabs 2–4 it loops over `Albums3Month`, `AlbumsYear` and `AlbumsNeverPlayed` with `WriteAlbumItemFluid`. The thumbnail markup is built into the page body, so a subclass has no seam to change how one tab's albums are rendered.

I want that seam. The smallest useful one is a protected virtual method that writes one tab's album collection. The page body then calls it where the `<ul>` and the loop used to be. Tab1 holds `AlbumPagingItem` and the others hold `TopAlbumHelper`, and their item writers differ. So I'll add two overloads taking `List<AlbumPagingItem>` and `List<TopAlbumHelper>`. Overload resolution picks the right one from the declared type of each property, which I should confirm is `List<>` and not some other enumerable. The details page overrides both and writes a table. I considered one generic hook taking an enumerable of object and switching on type, but that just moves the type test into every override. I also considered making only the per-item writers virtual, but then a table subclass couldn't replace the `<ul>` wrapper with a `<table>`. Per-list overrides fit better.

The default overloads must produce byte-identical output to today. The opening `<ul class="thumbnails span12">` and the whitespace after it, the item calls, and the closing `</ul> ` line all move into the helpers. The literal strings in the page body around each call lose their `<ul>`/`</ul>` parts but keep the indentation and the `</div>` and tab-opening text, so the concatenation should come out the same. I'll compare the rendered HTML of the thumbnail page before and after to be sure. Tab-content whitespace like this is easy to drift by one tab character.

The subclass will need to HTML-encode album names and artists in its table cells. `HtmlEncoded` is currently private, so I'll make it protected. Any other helpers the details page needs, such as rating or favourite rendering, probably still need a check for accessibility. This file is a generated template class. The change really belongs in the .tt source too, so regeneration doesn't wipe it. The helpers should live in a class feature block so they survive.

Edge cases: an empty list should still emit the empty `<ul>` as it does now, and the override should decide its own empty behaviour. A null list would now throw inside the helper rather than in the page body. Nothing changes there, but it's worth noting. The "see more" button stays outside the hook, so the details page keeps it. The active-tab script and footer are untouched.

Besides the new BSMIBAlbumRootDetailsPage class and its template, whatever code chooses which page to render needs a way to request the details variant. I'll look at how sibling "Details" pages are wired up. For testing, I'll pin the thumbnail page's full output against a saved snapshot, with non-empty data in all four tabs and an empty tab. Then I'll check that the details page emits no thumbnail lists, has one table per tab with each album once, and encodes names containing markup characters.